There is no test coverage for the prize spinner after the free spin is used up. A player who spends crowns to buy another spin should be charged and see the spin count go up. Spending that spin should pay out its reward and bring the count back to zero. Without a test, a regression in the crown-purchase path would go unnoticed.

The existing social tests already cover the first spin. It is reached through ReachHexWorld and a tap on "PrizeButton", and it leaves userCurrency.coin at 3000. Nothing yet checks what happens when CrownBuyPressed is used to get another spin. I want one scenario that chains both spins. The first spin brings coin to 3000, then Engine.Settle lets things finish. After the crown purchase, Me.gold should read 110 and txtSpins should show "1". The second spin should then raise coin to 3500, with Me.silver matching.

I'm reusing RunUntil on the coin value rather than stepping frames by hand, because spin resolution is probably animated. I'm also checking that item 4268 has no positive quantity in Me.items. The bought spin's reward should come out as currency, not as that item, and that is an outcome worth pinning down. Finally, txtSpins should drop back to "0" after the spin is used.